In OscMessage, the int and float Add overloads each carry their own copy of the same tag-append, big-endian write and byte-copy logic. The two should share one path so the argument encoding can't drift apart. What callers see and the bytes produced must stay the same.

Right now Add(int) appends 'i' to _tags, writes the value big-endian into a four-byte stackalloc span and copies it into _args. Add(float) does the same, except it appends 'f' and uses WriteSingleBigEndian. The only real differences are the tag character and how the 32-bit pattern is produced. A float written big-endian is just its IEEE bit pattern written as a big-endian int. So I can reinterpret the float with BitConverter.SingleToInt32Bits and send both overloads through one private helper that takes the tag and the raw bits. That seemed better than making the helper generic or taking a writer delegate, which would be more complex for no gain.

Both public overloads keep their signatures and still return this for chaining. Edge cases worth a test are NaN, negative zero and infinities. SingleToInt32Bits keeps those bit patterns, so the output should match what WriteSingleBigEndian produced. Tests should pin the exact bytes and tag string for sample ints such as negative values and int.MaxValue, and for sample floats.